The sound manager script is hard to read because nearly every condition, cast and assignment is wrapped in extra parentheses, for example `if(((null != instance) && (this != instance)))`, doubly wrapped `Resources.Load` casts, and a cast of `GetComponent<Vehicle>()` to the type it already returns. This noise makes the fade loops, the tyre-loop pitch maths and the singleton check slower to review and easier to misread. I want the script tidied so these expressions read plainly, with no change at all to how music, effects, fades or vibration behave in the menus or in a race.

Right now the script works, but almost every expression carries parentheses that do nothing. The singleton check in the awake path has a double-wrapped `&&`. The five `AddComponent(typeof(AudioSource))` calls and every `Resources.Load("Sound/...")` call are written as a parenthesised cast around a parenthesised call. The `while` conditions in `TurnOnBgm`, `TurnOffBgm` and `Vibrate` carry an extra pair. Simple statements such as `volume += (0.5f * Time.deltaTime)` and `wheelphase = (!wheelphase)` are wrapped too. `_ShowEnd` goes further and casts `GetComponent<Vehicle>()` to `Vehicle`, although the generic call already returns that type. None of this changes meaning. It only buries the logic that the comments describe, such as the tyre clip jumping back from `spinf1` to `spinf2` and the pitch range of 0.5 to 0.7.

My plan is to remove only the outermost layer that adds nothing and to keep the parentheses that help readability. In the wheel update I leave `(playerV.rpm / playerV.maxRPM) * 0.2f` grouped, and I leave `wheelSource.clip.length * spinf1` in parentheses on the right of the comparison. Both groupings show intent at a glance. In the `&&` conditions I keep each operand in its own parentheses and drop only the wrapper around the whole condition. I also keep the existing comparison style, such as `null != bgmSource`, `false == sceneflag` and `!(null != bgmSource)`. Turning those into `bgmSource != null` or `!sceneflag` would be a separate style change. It would also make it harder to check that this pass is purely mechanical.

I have to confirm that precedence is the same at every site. A cast applied to `gameObject.AddComponent(...)` or `Resources.Load(...)` binds to the result of the whole call, because member access and invocation bind tighter than a cast. So `(AudioClip)Resources.Load("Sound/bgm")` casts the loaded object, just as before. Relational operators bind tighter than `&&`, so `(0 <= volume) && (false == sceneflag)` is evaluated the same way. In the wheel update, multiplication binds tighter than addition. The remaining grouping keeps the `+ 0.5f`, `+ 0.48f` and `+ 0.3f` offsets applied after the scaling. Dropping the `Vehicle` cast in `_ShowEnd` is safe because `GetComponent<Vehicle>()` is already typed. The `GameObject.Find("Player")` lookup and its behaviour when nothing is found stay exactly as they are.

I am deliberately leaving the rest of the file alone, even where it invites more work. That includes calls like `UnityEngine.Object.DestroyObject` and `Application.loadedLevelName`, the field names, and the order in which sources are configured. Changing APIs or restructuring logic in the same pass would mix behaviour risk into what should be a zero-risk readability change. Those can be handled separately if they are wanted.

Nothing outside this script should need to change. Public method names such as `_ShowEnd`, `_StartGame`, `TurnOnBgm`, `TurnOffBgm` and `Vibrate` keep their signatures, and so do the fields they set. Any messaging or `SendMessage`-style callers elsewhere in the project should therefore be unaffected. I will still search for callers before finishing.

To verify, the script must compile cleanly, and the resulting IL should effectively match what it was before. A quick play-through should confirm that nothing else moved. The menu music should still fade in toward 0.7 and then jump to 1. It should still fade out on entering "GameScene". The tyre loop should still scale pitch and volume with rpm and alternate phases. Effects should still honour the sound, music and vibrate settings. If there are automated checks around this component, they should assert the fade targets and the wheel pitch and volume formulas, since those are the only places where a slipped parenthesis could quietly change a number.